Several test classes each carry their own private copy of the same helper that collects a ListViewItem's texts. In one of them it returns a pipe-joined string instead of an array. The copies should become one shared helper on the common test base, so they stop drifting apart.

OverviewTests and TourneyWindowTests each define a private Shared Texts function. It walks Item.SubItems and returns the sub-item texts as a String array. TourneysTests has a SubItemTexts that does the same walk but returns the texts joined with "|". The test data helpers AddPlayer and AddTourney live on PlayersTests and are called across classes through that name. I'm moving one array-returning SubItemTexts onto the SkatAsTest base as Protected Shared, next to AddPlayer and AddTourney.

I choose the array form because most callers compare element by element or index into the result, as TourneyWindowTests does with the fourth element via (3). Returning a string would force those callers to split it. The one string-comparing assertion in TourneysTests just wraps the call in String.Join("|", …). In this file I delete Texts and call SubItemTexts at both sites: the lsvTourney assertion and the lsvResults row loop. These changes must produce the same arrays as before, including the leading item text, so all the existing assertions should pass unchanged.